The write-through state is named inconsistently across the code. The service talks about write-through as Immediate, Enqueued or Inherited, while the virtual disk provider uses ON, OFF and FLUSHING for the same three states. The names don't agree and don't say what each state means. The result should be one clear set of names for on, off and still-draining, used the same way everywhere, so the service and the provider read alike.

The service's WriteThrough property goes to the live provider while running. While stopped it falls back to the config, which keeps only a bool. So the getter turns that bool into one of two states. The setter writes true or false and throws InvalidOperationException for the third state, because a state that only means "dirty data still draining" cannot be kept in config. When the service starts the provider, it builds the same two-way mapping from config. The provider uses different member names for the same states: OFF as its default, ON once the write-back queue is empty, and FLUSHING while it drains. I want one vocabulary: Enabled, Disabled and Flushing. Flushing is the name that actually says why the stopped service refuses it.

I'm keeping the logic exactly as it is and only renaming. True still maps to the on state, false to the off state, Flushing still throws while stopped, and unknown values still throw NotImplementedException. The doc comment above the property has to name Flushing so it matches. The enum definition and every other reference, including the provider's default, its Initialize path and the drain completion, need the same rename. Other call sites probably exist and still need a look. A test should pin down three things: while stopped, Enabled and Disabled round-trip through config; while stopped, setting Flushing throws; and a provider opened with dirty entries under write-through reports Flushing until the queue drains, then Enabled.